The floor-plan panels and tree nodes for houses, relays, key locks, alarms and stage components still throw NotImplementedException when a device is attached, so the overview cannot show them. Each should display the device's current state as readable text, with the house state named as in the existing house form.

The GaldetroHousePanel and GaldetroTreeNode need the house state as text. Today the GALDETRO_House device only carries the raw GALDETRO_HOUSE_STATE enum. The Danish names the user already sees ("Frostsikring", "Opvarmning", "Beboet", "Service", "Vinterlukket") live in FormGaldetroHouse. I'd rather not copy that mapping into both the panel and the tree node. So I'm putting a read-only StateString on the house itself, which matches the StateString the other devices (Relay, SecurityAlarm and the rest) apparently expose. Any unknown enum value gets "??" so the display never throws.

The panel and tree node still handle "not available" themselves, showing "--" when houseStateDp isn't available, because StateString only maps the enum. FormGaldetroHouse could probably switch to this property later, but that needs a look first. A test should confirm that each enum value returns its exact text and that an out-of-range value returns "??".